When a delete operation in SolmeZo fails partway through, the deletes already executed stay in effect and the database connection is left open. A failure should leave the data as it was before the operation and always release the connection.

Two methods run their work inside a transaction `trx` on a connection `cnn`. When something throws, the catch blocks only rethrow. The first one also hides the wait clock through `frmEspera.OcultarReloj()` before rethrowing. Neither one rolls back `trx`, so the rows deleted before the failure are never undone. Neither one closes `cnn` on that path either. I'm rolling back in each catch, guarded by a null check on `trx` because the failure may happen before the transaction exists. In the first method the rollback goes after hiding the clock, so the clock is still hidden even if the rollback itself throws.

I'm closing the connection in a `finally`, guarded by a null check, rather than closing it in the catch. That way it also runs on success, and the success path probably closes the connection already, so closing twice needs to be harmless. Closing the connection in `finally` is the simplest fix the existing structure allows. I'm keeping `throw ex` as it is. A test should force a failure after at least one delete and check that those rows still exist and that the connection is closed.